The SendGrid mailer always talks to SendGrid's default API host, and that host cannot be changed. We need to point it at another host, such as a regional endpoint, test server or proxy, from the application's configuration file without rebuilding. Deployments that leave the setting out should behave exactly as they do now.

Both send routines in SendGridMailer build a SendGridClient from SendGridAPI alone, so the client always uses the library's built-in host. There is nothing anyone can set. I'll read an appSettings key, SendGridHost, through ConfigurationManager and pass it as the client's second constructor argument. When the key is missing, AppSettings returns Nothing. As far as I know, the SendGrid client then falls back to its default host, so existing setups keep working. That fallback is worth confirming against the library version we reference.

The same constructor call exists elsewhere, in SendGridEmailer and SMTPGDPR, and the SMS sender has a hard-coded URL. Those need the same treatment so every outbound path can be redirected the same way. I'm reading the setting inline rather than adding a shared helper, to keep this small. A test should check that a configured host is actually used, and that without the key the mailer still sends to the default host.